Swipe gestures on the rigid body behave inconsistently. Angle data from an earlier touch carries over into a new swipe, and a swipe that qualifies does not reliably trigger the swing. Each swipe should be judged on its own data, and each valid swipe should start the swing action.

In the touch handling of MoveeRigidBody, a new gesture begins when a touch reaches TouchPhase.Began and no trail exists. At that point startTime and firstPressPos are recorded, but allAngles is never emptied, so angle samples from earlier swipes keep building up. I'll clear allAngles at the start of every new touch. Later, after currentSwipe.Normalize(), the code branches on prolaziTest. Nothing in the shown code sets it to true before that check, so whether the force branch runs depends on whatever value it had before. I'll set prolaziTest to true right after normalizing. Inside the passing branch, which sets eventTime, forceFinal and speedFinal, I'll also set swingActivate so the swing behaviour is triggered.

I still need to check where prolaziTest is set to false, since setting it to true here probably means some other check in the per-swipe code can reject a swipe. I also need to check where swingActivate is consumed and reset, because the reset is likely in Update or FixedUpdate. A test should cover two things. First, a second swipe should only see its own angles. Second, a valid swipe should both set forceFinal to force * 1.5f and set swingActivate.